Some archive articles fail to display on the detail page. The page loads, but the body never appears, and sometimes the title and header are missing too. This happens with articles whose stored body has line breaks other than the Windows-style pair, or that contain backslashes, for example file paths or text pasted from other systems. Backslashes that do survive often come out wrong or disappear. Every censored article body should render in full, exactly as stored, whatever its line endings or backslashes.

The handler sends back JavaScript. It sets document.title and then calls document.write with one single-quoted string literal built from the row. The subject, source and author already pass through HttpUtility.JavaScriptStringEncode or HtmlJs. The body only has single quotes swapped for double quotes and "\r\n" pairs stripped. A lone "\n" or "\r" therefore lands raw inside the literal, which is a syntax error, so the whole script fails. A backslash in the body is taken by the browser as the start of an escape sequence, so characters get dropped or changed. Only bodies saved with CRLF endings and no backslashes work today.

I could run the body through JavaScriptStringEncode like the title. That would keep single quotes as escaped quotes instead of turning them into double quotes, and it encodes other characters too. That changes the output for articles that render fine now. So I keep the existing quote and CRLF handling and add escaping around it. Order matters here. Backslashes get doubled first, so the backslashes I add later are not doubled again. CRLF pairs are removed before any lone line feed or carriage return is handled, so bodies that work now come out the same. After that, remaining "\n" and "\r" become the two-character escapes, which keeps those line breaks in the written HTML.

A test should cover a body with only "\n" line endings, a body with a lone "\r", and a body with backslashes. Each should produce a script that parses, and the written text should match the stored body. A body with CRLF endings and single quotes should give the same output as before. No other code needs to change for this.